The volume-extract preview tool leaks or misbehaves in a few places. When the extract command cannot be created, the code carries on and dereferences a null command. Rebuilding the preview displays for the ports piles new graphics on top of old ones without releasing them. The disposed preselection preview port stays referenced, so the drawing code still receives a dead object after cleanup or during rotation. Preview graphics should be released cleanly, disposed objects should never be drawn, and a failed command creation should end quietly.

Today the code calls CreateVolumeExtractBodyCommand.Create and then immediately calls GetMergedNomBody on the result. If Create returns null, probably because the seed faces or selection points are not valid for an extract, this throws a null reference. The simplest fix is to return early before touching the result. I should check that nothing set up earlier in that method needs undoing on that path, such as temporary bodies or state flags. That still needs a look.

MakePreviewDisplays loops over this.ports and assigns a fresh SolidBodies from MakePreviewDisplay on every call. It never releases what the port already holds, so the old preview graphics pile up each time the previews are rebuilt. Calling port.Dispose() before the reassignment frees them. CleanupPreviewFaces already disposes ports before clearing the list. That suggests Port.Dispose releases its display graphics but leaves the port usable for a new assignment. I need to confirm that in Port, because if Dispose also drops NomFace, passing port.NomFace afterwards would break.

For preSelPreviewPort, the existing comment says the reference is kept on purpose after Dispose, so DrawPort still gets an object with no live graphics. That is fragile, because DrawPort may touch disposed state. It also means a second cleanup disposes the same port twice. In both UpdatePreSelPreviewPort and CleanupPreviewFaces I null the field right after disposing it and update the comment to match. DrawPort has to cope with a null preview port, so I need to check its callers for a null guard. Tests should pin down three things. A null command returns without an exception. Repeated MakePreviewDisplays calls leave only the current graphics alive. After cleanup or during rotation, DrawPort is never handed a disposed preview port.